The script engine's field names are inconsistently cased. The list's variable list is exposed as `varlist`, and ActionItem has a `oneshot` flag, while neighbouring members use camelCase. I want these renamed so the naming convention is uniform. The change should be purely cosmetic and leave matching, substitution and saving behaviour unchanged.

The script list base class declares public members `interpreter`, `args` and `debugWindow`, and a private `groupManager`, alongside `varlist`. `varlist` is assigned from GetSessionService(typeof(VarList)). Every script item reaches it through `Parent.varlist` to call CheckOneAction, PrepareActionAlias, ExtractArgs or AddVariable. The list code itself uses it as well, for example where it creates a missing list variable with AddItem. ActionItem's public `oneshot` flag, set by ActionList.Add and checked in SaveItem, has the same casing oddity. The fix is a rename to `varList` and `oneShot`. I am not keeping the old name as an alias, because that would keep the inconsistency alive.

Because the fields are public, every reference has to change in the same step or the build breaks. That covers this substitution-style item and the action, capture, timer and gag-like items, and it probably reaches other files too. I still need to search the project for `varlist` and `oneshot`, including anything outside ScriptEngine. Renaming itself carries no behavioural edge cases. A full build catches any reference I miss, and the existing tests should keep passing unchanged, including the one-shot-not-saved rule.